Some file entries reach the updater without their local path being checked. Entries built from the server path take it as their LocalPath unchanged. A path with empty, "." or ".." segments, or a ':', is accepted there, though the manifest rejects it. Every LocalPath should meet the same rule, so no entry can point outside the install folder.

ManifestFile already has CheckLocalPath. Its comment says it keeps each LocalPath inside the install folder: it rejects empty, "." and ".." segments, and ':' for a drive or stream. The code near line 140, in another class, builds an entry from a server name and an optional archived name. ServerPath becomes the archived name when one exists, and LocalPath is always the raw server string. So that path skips the check entirely, and a name like "a\..\b" passes straight through to Fetch.

I'll call ManifestFile.CheckLocalPath on the server string when setting LocalPath. To allow that, I'll widen the method from private to internal rather than public, which keeps it inside the assembly. I'll reuse it rather than copy the segment logic, because two copies could drift apart. I'm not changing ServerPath or Archived. A test should give this builder a server name containing ".." or ':' and expect the same rejection that ManifestFile gives. It should also check that a plain relative name still becomes the LocalPath.